In the hub's test scene, the black mask misbehaves after a ShowAndHide. The mask never returns to its idle state afterwards, and the held ShowOrHide value it leaves behind matches the Hide entry. Later show or hide requests can then fail or compete with it. ShowAndHide should play once, return to idle, and leave later show/hide calls working normally.

Today BlackMaskController clears ShowOrHide to -1 before setting the ShowAndHide trigger. In the scene setup, -1 is also the condition that enters the Hide state, which runs BlackMaskHideOver and then goes to Idle. So the "clearing" value is really a hide request. It can compete with the trigger that the controller's own comment says it wants to keep uncontested. Separately, the ShowAndHide state has no Next, so once entered the animator probably sits there. Nothing brings it back to Idle before the next ShowOrHide 1 arrives.

I'll have the controller write 0, a value no state enters on, so it is a neutral reset. I'll give ShowAndHide a Next("Idle") so the one-shot clip returns like Hide does. ShowAndHide still gets no event, because a callback there would rerun the map's stale "show the map" callback and leave the mask black. I'll update the scene comment to say the hub hides through 0 plus the trigger, and to say this clip shows, hides and calls nothing. A test should pin down that after ShowAndHide the animator reaches Idle and never passes through Hide. It should also check that a following ShowOrHide 1 still reaches Show and fires InvokeCallback.